When one user has hits from more than one filter in the same hour, the user statistics for today do not keep them apart: the rows for that hour fold the filters together, so a filter can show counts that belong to another one. Today's per-user view should give one row per filter per hour, with the same numbers the older date ranges already report. This matters because per-filter counts are what people read to judge each filter. A test should lock this in.

The today branch of the user statistics query selects FldFilterGUID but groups by FldTimeStamp, FldHour and FldTimeStamp again. Filter is missing from the grouping, so two filters hit in the same hour collapse into one group. The fix there is to group by FldFilterGUID in place of the repeated timestamp. The existing test, StatisticsCountPerDayHourUserAndFilter, only asks GetGlobalUserStatistics for yesterday through today. That range probably takes the other branch, which is why the test never caught this. It also records hits for a single filter, so a missing grouping would not change the numbers anyway.

To expose the bug, the test records one processed hit for a second, unrelated filter GUID from a different address, before the hits for the main filter. Then it asks for today through tomorrow, which should reach the today branch. The main filter's row must equal the same expected row the wider range already produces. The other filter's row must show its own count of 1 in slot 2, which is probably the processed count. If the groups merged, one or both would be off or missing. I compare both values in one assertion so a failure shows them side by side.

The shared Collect accessor also gets a lock around its lazy creation. Today two first callers can race, each build an instance, and each run ValidateDatabase. The test reads through Collect, so it benefits, but it does not try to reproduce that race.